Once the SGEE download utility logs its first error, every later error in the same run crashes instead of being logged. For example, a failed folder creation followed by a failed download, or two failed downloads in a row, now ends in an exception. Every error path should write its message to the shared error file and let the run continue. The file should stay usable until the normal close call.

Separately, the generated 5xp receiver config puts the wrong port on the GPS and GLONASS server port lines. It should use the server port, as the 5t config does.

The class keeps one static StreamWriter, _errorMsgStreamWriter, for all instances and threads, and points it at eeError.txt under the installed directory. Every catch block in the download, NVM9/NVM12 creation, batch-file writing and 5t config paths calls WriteLine on it and then Close. The doc comment on the field already admits the result: after the first logged error the writer is disposed, so the next WriteLine throws instead of logging. The catch in downloadSGEE around folder creation even notes that execution carries on into the download, which then fails and logs to the writer that was just closed. So the error handling is what turns a recoverable failure into an unhandled exception.

I want each catch to keep the writer open and push its text to disk, so I will replace every Close on the shared writer with Flush. Flush still gets the message onto disk right away, which matters if the process dies after an error. It also leaves closing to closeSGEEErrorFile, which, along with initSGEEErrorFile, should own the writer's lifetime. I considered reopening the file in each catch, or guarding with a null or closed check. Either one spreads lifecycle logic across about a dozen catch blocks and hides the real mistake, which is that a shared resource is being closed by whoever happens to use it.

The Close calls are repeated in many near-duplicate methods: downloadSGEE, createNVM12file, DownLoadEEtoReceiver, the _4T and _5T variants, AutoRunSGEEApp, CreateNVM9File, and the second set of copies further down. I need to catch every one. A single leftover Close brings back the same failure on whichever path runs next. Some catches close their own local writer, such as sw in the 5t config handler. Those are local resources and should stay as they are. Only the shared error writer changes. I will also rewrite the field's doc comment and the comment in downloadSGEE so they describe flushing rather than the broken behaviour.

While in the 5xp config writer I am fixing the port lines. The sif_gps_server_port and sif_glonass_server_port lines currently write SGEEInfoData.EEPort. The comment there says 5t uses EEServerPort for these lines, so 5xp is out of step and probably points receivers at the wrong port. Both lines should use EEServerPort, and I will change the comment to say 5xp now matches 5t.

A few edge cases remain. Flush on an open writer is cheap, so extra flushes on a busy error path cost little. Calling closeSGEEErrorFile after several logged errors should now close a writer that is still open, not one that is already disposed. I should also check that nothing else in the project expects these catch blocks to close the file, for example by reading eeError.txt while the writer still holds it. With the file no longer closed after each error, such a reader could now hit a locked file.

The test should reproduce the failure directly. It starts the EEServer stub with an empty root so every download fails, then calls initSGEEErrorFile. It calls downloadSGEE twice with the same target, then calls closeSGEEErrorFile, and then asserts that the second call threw nothing. Before the fix the second call throws because the writer is already disposed. A follow-up test could generate a 5xp config with different EEPort and EEServerPort values and check that both server port lines carry the server port.